The cloud manager's static singleton field is misspelled as `_instatnce`. Every caller has to copy the typo, which is confusing and easy to get wrong. The field should be spelled `_instance`, the conventional name, and callers such as the background map should use it.

Right now ZGCloudManager assigns itself in Awake to a static field named `_instatnce`. ZGBackGroundMap reaches it in two places. The boss-entry path calls AllClose on it before starting BossInCoroutine. The fade-in loop calls AllOpen on every frame while the map sprite's alpha is below 1.0. The typo itself causes no runtime bug, but it spreads to every call site and makes the field hard to find by its expected name. I'm renaming the field to `_instance` in its declaration, in the Awake assignment, and at both call sites in ZGBackGroundMap.

I'm doing a plain rename rather than adding a property alias. An alias would keep the misspelling around, and the field is public, so a compile error is the quickest way to catch any reference I miss. Other scripts or serialized references to `_instatnce` still need a search across the project. Static fields aren't serialized by Unity, so no scene data should depend on the old name. Behavior stays the same, so a successful compile plus a quick play test of boss entry and the cloud open and close is enough.